When a hair or leotard colour has more than one picture of the same limb, as two variants give, the collation counts the repeated limb again. It can then take the colour as complete while another limb is missing, so a gymnast may get hair without a ponytail or a leotard without an arm. A colour should be taken only when each of its limbs is present, whatever their variants. Also, an image loaded from a .rot file should remember its file name so it can be reloaded. The debug trace file should go somewhere that exists on every machine, not a fixed C: folder.

In collateHair and collateLeotard, the inner loop walks lstSearchFor and adds an image to lstFound whenever strTargets contains its limb name. The loop stops once lstFound reaches _numLimbs_Hair or _numLimbs_Leotard. strTargets is the fixed list of wanted limbs, so a second "Hair" picture matches again and counts toward the total. A colour holding Hair, Hair, Ponytail can therefore fill lstFound with two Hair entries and never include the Ponytail. The loop already keeps strWorkCopy, and that is probably where names are struck off once they are found. Testing against strWorkCopy instead means a limb that has already been found cannot match a second time. That is the smallest fix that keeps the count meaning "distinct limbs". Deduplicating lstSearchFor beforehand would also work, but it adds a step when the per-loop copy is already there for this purpose. I still need to confirm how strWorkCopy is trimmed, and make sure the first variant of each limb is the one that is kept.

RotImage_Load builds a fresh classRotatedImage from the stream but never sets strFilename. Anything that reloads from that image's own name would then fail. I'll set it to the name that was passed in, without the ".rot" suffix, because the loader appends that suffix itself. The debug traverse path is hard-coded to c:\debug, which may not exist. Path.GetTempPath() is always available.

Tests should cover two things. First, inject a colour tree in which "Brown" holds Hair, Hair, Ponytail and "Red" holds a doubled TorsoTop plus the other leotard limbs. After collating, each colour list should hold exactly one entry per distinct limb, in order. Second, loading a .rot file and reloading it by its strFilename should give back the same limb.